When paper size is set to automatic (PrinterPaperManual off) and the Windows default printer is selected, a test print from the settings form does not work on some printers. The driver reports an empty printable area, so the computed page rectangle and the printer width in pixels both come out as zero and nothing sensible reaches the printer. In automatic mode, test prints and real receipts should reach the default printer with a positive width, even when the driver gives no printable area. Automatic mode is the out-of-the-box setting, so this hits users who never touched the paper settings.

In automatic paper mode, ReceiptPrinter takes its page geometry straight from DefaultPageSettings.PrintableArea in three places. The first is the rectangle rManual in the branch that does not use the manual Settings.PrinterPaper* values. The second is the scaled RectangleF built with the fX/fY factors and returned as rRet. The third is GetPrinterWidthPixels, which divides PrintableArea.Width by 100 and multiplies by the highest resolution's X, or by 72 when no resolution is found, and halves the result when ENABLE_HALF_SIZE is on. If a driver, probably a virtual one such as a PDF printer, reports an all-zero PrintableArea, every one of these is zero. The width in pixels is then zero and the layout has nowhere to draw.

The smallest fix is a fallback at each point of use. If PrintableArea.IsEmpty, I use a rectangle at the origin sized to PaperSize.Width and PaperSize.Height. PaperSize is in hundredths of an inch, the same unit as PrintableArea, so the /100 and fX/fY maths that follow still hold. I could pull this into one shared helper, but the three spots get their PrinterSettings from different objects (Me, pd, dDoc). A local rfArea in each keeps the change contained, and a helper can come later. I check IsEmpty instead of only Width = 0, so a zero or negative width or height is what triggers the fallback. A driver that reports a real origin with a degenerate size would also trip IsEmpty, but that case is not the one we are fixing.

Edge cases: the integer Rectangle for rManual still takes its values from the float rfArea, the same as it did from PrintableArea before. If PaperSize is also zero we are no worse off than today. The manual-paper branch and the half-size handling keep their current logic. Other callers that read PrintableArea directly probably need a look for the same problem.

The test should run with settings reset and PrinterPaperManual set to False. It should assert that GetPrinterWidthPixels for GetPrinter("", PrinterType.WindowsDefault) is greater than zero. It should then drive frmSettings, enable printing, pick the Windows-default device, click butTestPrint, and expect lblPrintResult to read "Success". Finally it should wait for a freshly written file in the user's PDF folder, which shows the job actually reached the printer.